In two validation loops, each entity's validation result is first set to an empty FluentValidation ValidationResult and then replaced right away by the validator's output. That first object is wasted work and makes the code harder to read. The loops should assign the validator's result directly, and validation behaviour must not change.

In both loops I look at, the code builds `new FluentValidation.Results.ValidationResult()` and overwrites it on the very next line. One loop overwrites it with `_validator.Validate(entity)`. The other overwrites it with `(_validator as IValidator).Validate(new ValidationContext<Y>(entity))`. Nothing reads the empty result in between, so it is a dead store. I'll declare `var validationResult` and set it straight from each Validate call. The inferred type is then whatever that call returns. The code after it only checks `validationResult.Errors.Count() > 0`, which should still compile on that type, though I want the build to confirm it. I'm leaving the `(entity as BaseEntity).ModifiedFields.ToArray()` lines alone. Their result is also thrown away, but they may touch state, so that belongs in a separate change.

This matches a wider tidy-up that removes pointless temporaries. Nothing happens at runtime in the gap between the two lines, so behaviour stays the same. Existing tests should be enough: a valid entity produces no errors, and an invalid one takes the error branch in both loops.